The code that posts collection and payment lists names the "collections" direction of the list type in several different ways. This file uses Attivi. Sibling files use Incasso, DistinteIncasso and, for payments, Pagamento. Each place should test the list direction against one agreed name for collections, so that the receivables and payables logic cannot drift apart. This matters most for the foreign-exchange difference: posting it on the wrong side, or searching the wrong closing document type, silently corrupts the accounts. Behaviour for receivables and payables lists must stay as it is today.

This file computes and posts the exchange-rate difference when a foreign-currency list is booked. In every decision it asks one question: is the list a receivables (collections) list? It checks Entity.TipoDistintaContabilizzare against TipoDistintaDaContabilizzare.Attivi. That answer controls several things:

- how the difference is derived, either opening debit in base currency minus today's base value of the credit closings, or the mirror of that;
- which side the difference line takes;
- which side each closing takes;
- whether closings are searched among DistintaRiBAttiveChiusura or DistintaRiBPassiveChiusura documents.

Everything that is not the receivables value falls into the payables branch.

The problem is the naming across the area. The neighbouring code makes the same receivables-versus-payables test with Incasso, DistinteIncasso and, on the other side, Pagamento. Because of those scattered names, a reader cannot tell whether they all mean the same value. I want one name for collections, DistintaIncassi, and one for payments, DistintaPagamenti, used the same way everywhere. The other files move to those names too. The same effort also renames a status member to ContabilizzataParziale and TipoFamigliaDocumento.None to Nessuno, and those call sites need the same treatment. DistinteBonificoRibaRid still appears in another file, and I will check whether that one belongs in this round.

In this file the work is a straight substitution. Each Attivi test becomes a DistintaIncassi test. The arithmetic and the debit/credit sides stay as they are: gain on receivables in debit, sides reversed on payables. The rounding to the base currency's decimal count also stays untouched. I considered flipping some tests to check the payables value and keeping the else for receivables. That would change what happens for any value that is neither, so I am keeping the existing polarity, with receivables as the tested case and everything else as payables.

The main risk is meaning, not syntax. Attivi must actually denote the collections direction. The comments here ("On a receivables list a negative difference is a gain: the customer account is debited") and the DistintaRiBAttiveChiusura pairing strongly suggest it does. If the underlying numeric values differ between the old and new members, previously saved lists could read back as the other direction. I still need to look at how the field is persisted and whether old stored values map cleanly before I trust that behaviour is unchanged. A stray leftover use of an old name anywhere in the project should surface at build time if the old members go away. If they stay as aliases, it will not, so I will search for them explicitly.

Some edge cases in this file stay as they are. A difference smaller than half the last decimal rounds to zero and lands in the else branch with a zero amount. A grouping criterion outside the known ones leaves the closing table empty, so no closings are attached. I am not touching either behaviour.

Tests should pin the direction-dependent outcomes. The first case is a receivables list in foreign currency with DivisaSuRighe both on and off. It should use the ApertureDareVB-based difference and put a negative difference in debit. It should also search closings among DistintaRiBAttiveChiusura. The mirror case is a payables list, which should produce the reversed sides and DistintaRiBPassiveChiusura. A third case is a list whose difference rounds to zero, which should still produce a zero-amount line on the else side.